The test helpers feed touches to the game that a real player could never make. Nothing stops a simulated finger from landing outside the screen. The tutorial swipe also keeps chasing a star or bubble after the hero has taken it, so the finger can jump to wherever the inactive object happens to be. Every simulated touch should be rejected loudly if it falls off the screen. The swipe should behave like a real finger. The first-fever tutorial test should say plainly how many life stars it collects.

Today every test calls Input.SetTouch directly, and nothing checks the position. In the tutorial tests, Swipe recomputes `from` from `collectable.transform.position` on each of its 11 steps, including steps after the collectable is taken. Once it is taken its position no longer means anything to a finger, so the interpolated point can go anywhere, possibly off the screen, and the test still passes. I want Play to own the check. Touch asserts the point is inside the screen and then forwards to Input.SetTouch. Tap gets the same assertion. The tutorial, collect and mission tests all switch from Input.SetTouch to Play.Touch. A per-call-site check would be easy to forget, so one choke point is better.

Once that assertion exists, Swipe has to stop tracking the collectable after it is taken. I hoist `from` out of the loop and refresh it only while `collectable.gameObject.activeSelf` is true. After the pickup, the finger keeps lerping from the last real position toward the hero, which is what a player's hand would do. `from` starts at Vector3.zero, but the first step runs while the collectable is active, so that default should never be used unless Swipe gets a collectable that is already inactive. That case is worth remembering.

The level setup now sets feverModeStarNeeded to 5. The fever tutorial test collects a literal five stars and its comment says so, so the test pins that number instead of following whatever the character field says. It should still assert isFirstFeverEver and then that the tutorial drawing appears after five collections.